The help window has three problems. On a multi-monitor setup it always opens on the primary screen, even when the cursor is on another monitor. When the language is read from the wikihelp temp file, the Swedish fallback that should skip the "no internet" error on an empty page does not apply. And a tree entry whose class is "levelN" followed by any word other than "node" crashes the parser. All three should be fixed.

The constructor takes the bounds of the screen under the cursor but sets Location from 20% of the width and height only, with no offset. On a secondary monitor the origin is not (0,0), so the window lands on the primary screen. Adding r.X and r.Y fixes this. Size stays at 80% of the width and height.

When the temp file is read, line one goes into sLang. The empty-page check compares sLang to "sv", but elsewhere the code probably keys language decisions on sShortLang. A full code in sLang, or an sShortLang left out of sync, makes the check misfire. I want the check to use sShortLang and the file-reading path to set sShortLang too. Assigning the raw first line assumes the file holds a short code. That still needs a look, along with how sShortLang is derived in the normal constructor path.

For the indent, the current code strips " node" and calls Convert.ToInt32, which throws on any other extra word, and nothing catches it. Splitting on a space and taking the first token handles "levelN", "levelN node", and further words. Given the find string, that token should be the digits. A leading space or an empty class would still throw, which I accept for now.

Tests should cover window placement on a monitor with a non-zero origin, the Swedish empty-page case loaded from the temp file, and parsing a class such as "levelN node extra" to N.